The ImageSitemapController gives its TestDataPlugin dependency unclear names: the constructor parameter is `vsn` and the field is `_iD`. Neither name says what the object is, so the controller is harder to read and grep. The sibling controllers use the same `vsn` parameter name. I want this dependency named after its type everywhere it is injected, with no change in behaviour.

Right now ImageSitemapController takes a TestDataPlugin through a constructor parameter called `vsn` and stores it in a field called `_iD`. The only place I see it used is the action that awaits `GetLicenseStatusAsync()` and logs the result. The other fields, `_sitemapImageModelFactory`, `_logger` and `_imageSitemapSettings`, all mirror their types. So `_iD` stands out, and the reader has to go back to the declaration to find out what it is. I'll rename the field to `_testDataPlugin` and the parameter to `testDataPlugin`. One of the other controllers already uses `_testDataPlugin` as its field name, so this matches. The behaviour stays the same: the same object is assigned and the same method is called.

The two other controllers that take the same dependency also call the parameter `vsn`, so I'll rename it there too, to keep the constructors alike. The admin controller keeps its `_fnsDP` field for now. In passing I'll drop a redundant pair of parentheses around `_testDataPlugin` before `HasErrors()`, and a stray double semicolon in the admin configure code. Both are cosmetic. Dependency injection resolves by type, not parameter name, so renaming the constructor parameters should not affect registration, though a quick search for named-argument callers is worth doing. No new test is needed beyond confirming the project builds and the existing tests still pass.